The seating model's random balanced seat pick can run at the same time from the UI thread and from background work, such as table changes or loading. Overlapping picks corrupt each other's per-model scratch counts, which leads to wrong seat choices or errors that get logged off-thread. Picks and table counting on one model need to run one at a time, so seat assignment stays correct whichever thread calls it.

GetRandomBalancedFreeSeat sets _inGetRandomBalancedFreeSeat and then has TableBalancingHelpers.GetPlayerAndFreeSeatCounts resize or refill the instance's scratch arrays: _tempTablePlayerCounts, _tempTableFreeSeatCounts and _tempAllFreeSeatIds. The existing comment already admits that two overlapping calls on one model would share these buffers. The public GetPlayerAndFreeSeatCounts overload also writes into _tempAllFreeSeatIds. So a UI-thread pick and a background pick, or a pick and a count, can trample the same arrays. Making the buffers local would allocate on every pick and drop their purpose, so I'd rather serialize access. Each pick probably also draws from _random, and I don't want that shared source used concurrently either, so I'll lock on _random rather than add a new lock object.

I'll wrap the whole try/finally in lock (_random). The flag assignment moves inside the try so that it is set and cleared under the lock, and the finally still resets it when an exception returns NoSeat. The public counting overload takes the same lock around its helper call. I need to check that nothing inside the pick locks something else in a way that could deadlock against the UI thread, and whether other members use _random without the lock. A test should drive table changes or loading during app start and assert that no errors are logged, with no special-case filtering of off-thread messages.